Provisioned client IDs are just the normalized app key, so a native app and a web app with the same key collide, and bare names can clash with other clients in the realm. Native clients should get a recognizable ".nativeclients" ID and custom-scheme callback, and other apps a "brinorex-" prefixed ID.

Today RegisterAsync normalizes the app key and uses the result directly as clientId, whatever the app type. So " Demo App " becomes "demo-app" whether it is Native or Web. Registering the same key as the other type then fails against the existing-client check. Bare names also say nothing about who owns the client or what kind it is. I want the app type to shape the ID. Native gets "{key}.nativeclients" and everything else gets "brinorex-{key}". I keep the empty-key ArgumentException on the normalized key, before any prefix or suffix is added. Otherwise a blank key would slip through as just "brinorex-".

The redirect URI scheme probably comes from clientId, so a native callback becomes "demo-app.nativeclients://callback". I still need to check that nothing else rebuilds IDs from the raw key. RepairAsync should report the new IDs. Clients registered earlier under bare IDs will not match the new names, and I still need to look at how those are handled. The test should pin down the native and web IDs, the native redirect URI, that a duplicate native registration still throws InvalidOperationException, and that a blank key still throws ArgumentException.